On the Linux epoll transport, sending a file over a connection is not supported: a caller that asks to send a response head followed by part of a file gets a NotSupportedException. Static files therefore cannot be served this way on Linux. The transport should send the head bytes and then the requested byte range of the file, straight from the file descriptor. It should report the total byte count when everything has gone out, 0 when a wait times out, -1 on failure, and a shorter count if the file ends early.

Today StartFileTransfer takes a socket, an optional head buffer with offset and count, a file descriptor with an offset and a count, and a TaskCompletionSource. It throws NotSupportedException without touching any of them. The rest of the class already has the pieces I need. StartSend pushes a buffer through the epoll loop. A send operation submits the handle to EpollLoop.SubmitIo for Writable and reacts in OnStatusChanged, where None means the wait timed out. I want the file path to follow the same pattern, so that callers see the same 0 and -1 conventions.

I could read the file into a byte array and hand it to StartSend, but that copies every file through managed memory, and sendfile exists to avoid exactly that. Calling sendfile once in a loop also does not work on a non-blocking socket, because it returns partial counts or refuses with a would-block error. So I split the work. The head goes through StartSend on its own TaskCompletionSource. A continuation starts the file part only if the head result is positive, and otherwise passes the 0 or -1 straight to the caller. When there is no buffer or count is not positive, I skip the head and the total is just fileCount. The file part is a small operation object that holds the handle, the file, a long FileOffset, Remaining and Total. Each time the socket becomes writable it calls sendfile with FileOffset by ref, so the kernel advances the offset for me. It subtracts what was sent and waits for writability again until Remaining reaches zero, then completes with Total.

Errors need care. If SubmitIo refuses, the result is -1. A status of None means 0, and any status other than Writable means -1. When sendfile returns -1, the codes ResultCode.Code4 and Code11, probably the interrupt and would-block codes, mean I wait and retry, and any other code fails. When sendfile returns 0 before Remaining is used up, the file is shorter than asked, so I complete with Total minus Remaining and do not spin. A fileCount of zero completes immediately with the head count.

A test should check that the head bytes arrive before the file bytes, and that a file larger than the socket buffer arrives whole and in order. It should check that the result is count plus fileCount, and that a null head gives fileCount. A truncated file should give the short count, and a failed or timed-out head send should never start the file part. Callers higher up that currently avoid this path on Linux probably need a look once it works.